The player info code that opens the PlayerInfoGroup window no longer builds once the game logic namespace goes away and GameUtil stops being reached as TinyFrameWork.GameUtil. It should compile again and still show the player's shortened nickname in that window.

Today this file imports Core.Src.Game.GameLogic. When it fills the context data for WindowID_PPocket_PlayerInfoGroup, it sets cData.nickName from TinyFrameWork.GameUtil.SubNickName on PlayerManager's NickName. The project is being reorganized. Other code, such as Engine (which has no namespace) and CommandManager in Core.Src.Manager, calls GameUtil without a qualifier. ChiOne is now referenced as global::ChiOne. So GameUtil probably no longer sits in TinyFrameWork, and the GameLogic namespace probably disappears. If so, both the using and the fully qualified name break the build.

I plan to drop the stale using and write plain GameUtil, not a new fixed qualifier such as global::GameUtil. This file is inside namespace TinyFrameWork and imports Core.Src.Manager, so the unqualified name resolves wherever GameUtil ends up among those scopes or the global one. I still need to check that no second GameUtil makes the name ambiguous. The id, url, ip and window call stay as they are. A test should open the player info window and confirm that the nickname still passes through SubNickName.